Several places in the default AI commander mission fetch services through gameService.Game.Services, and each one first casts it to the fully qualified framework IServiceProvider. These casts are long and repeated, and they make simple lookups hard to read. The service lookups should read plainly, with the same services returned as today, so the mission code stays easy to follow and maintain.

Today the constructor gets IWorldPositionningService and IPathfindingService by casting gameService.Game.Services to Cyrotor.Unity.Framework.IServiceProvider and then calling the generic GetService. The tile-filtering method does the same to get a local IPathfindingService before it drops positions that are not stoppable or not passable for ground movement. The comment inside the constructor says the full name is there because `using System` also brings System.IServiceProvider into scope. That clash only matters when the type name appears in the source. If Services is already declared as the framework provider, which is probably the case, then the generic GetService resolves on it directly and the cast does nothing. I still need to confirm the declared type of Services before I drop the cast.

I'm calling GetService straight on Services rather than adding a using alias or a helper. That keeps each lookup to one short line and leaves no type name that could be ambiguous. The services returned and the filtering logic stay the same. The comment about the cast no longer describes the code and should be reworded or removed. A check should confirm that both services are non-null after construction and that the tile filter still keeps only positions that are both stoppable and passable.